In the item form's partial classes, several private members have names that say almost nothing about what they do. These include a handler called OnAccountChanged that only reacts to the default expense account lookup while its sibling handles revenue, a layout helper named AddLabeledRow2, a grid setup method named BindUnitGridEvents2, and a save helper with a "2" suffix. Reading the event wiring or the doc comments means jumping to each body to learn which is which. Rename them so that each name states its purpose. Behaviour, layout and saved data must stay exactly as they are.

Today the expense-account lookup _lkpDefaultExpenseAcc is wired to OnAccountChanged, and the revenue lookup is wired to OnDefaultAccountChanged. Neither name says which account it serves, and the generic one is the expense handler. ResetAccountSettings has a comment that names OnAccountChanged to explain why _advancedUiBinding is set while the lookups are cleared. The composition panel lays out its rows with AddLabeledRow2, and the doc comment on AddLabeledPanelRow describes itself by contrast with AddLabeledRow2. The numeric suffix tells a reader nothing about the difference. It is only a way to avoid a name clash.

I'll make this a pure rename. I'll use OnDefaultExpenseAccountChanged and OnDefaultRevenueAccountChanged, so the two handlers pair up with their lookups. AddLabeledRow2 becomes AddItemTabLabeledRow. Elsewhere, BindUnitGridEvents2 becomes SetUpUnitAndStoreGrids, because it calls ConfigureUnitGrid and ConfigureItemsGrid. The "2" save helper called from SaveAccountSettingsToDb becomes ReplaceStoredAccountSettings. I thought about merging the two account handlers into one that branches on sender, but that would change logic in a change whose only aim is readability. Merging the two row helpers is also out: the comment on AddLabeledPanelRow notes real differences, namely a 9.5 pt label, 8 px on the editor's right and a right-to-left editor.

Every reference has to move with its declaration. That includes the initial EditValueChanged hookups, the detach-then-attach block that guards against double subscription, the call inside the performance scope in Load, and the comments and XML docs that mention the old names. Those comments must be updated too, or they will point at names that no longer exist. The -= / += pairs must name the same method on both sides, or handlers will pile up on repeated loads. I still need to search the rest of the project, including designer files, for any remaining uses of the old names.

There is no behaviour to test beyond a clean build. A useful check is that changing each default account lookup still persists to the right field. Programmatic resets must still be skipped while _advancedUiBinding is true. Reloading the form must not fire a handler twice.